The weak/strong target finders take a value callback with no argument, so they cannot score each candidate on its own. Every object gets the same number, and "weakest" or "strongest" means nothing. The callback should receive the candidate being scored.

Today `GetVariable` is a `Func<float>` on `Priority`, both `PriorityExcluded` overloads, `Weak` and both `WeakExcluded` overloads. A parameterless callback can only return one value for the whole search, so the comparison between candidates has nothing to work with. The current test passes `() => 1` and expects `near`, which only shows the tie outcome. I am changing the delegate to `Func<GameObject, float>` throughout so each candidate is scored on its own. A separate per-target component lookup would tie the finder to one stat, and a delegate keeps it generic. The strong-side overloads probably need the same change, and call sites elsewhere need a look.

The test should pin down that scoring is really per object. `Find.Strong` with `o => o.transform.position.y` has to return `middle`, the tall one, and not simply the nearest. The existing assertion that `Priority` with `TargetPriority.Weak` and no callback throws still applies.